The toolbar-control contracts (INeedOwner, IToolbarButtonViewModel, IToolbarGroupViewModel, IRefreshableSplitButtonCommandProvider) sit in a shared grab-bag of interfaces from many unrelated namespaces, such as the occurrence command factories. This keeps them apart from the toolbar control code that implements and uses them, which makes the toolbar area hard to follow and to maintain. These contracts should live with the rest of the toolbar controls code, with no change to their names, namespace or members, so nothing that depends on them needs updating.

This file currently holds several namespace blocks of interfaces. Two of them are Desktop.Common.Toolbar.Controls blocks. One declares INeedOwner, IToolbarButtonViewModel (an ICommand that can also raise CanExecuteChanged, with title, tooltip, icon and visibility members) and IToolbarGroupViewModel. The other declares IRefreshableSplitButtonCommandProvider. An unrelated Desktop.Common.Occurrences.Commands block with IMoveOccurrencesToEqListCommandFactory sits between them. The toolbar contracts belong next to the toolbar controls code: ToolbarButtonViewModel, ToolbarGroupViewModel and ToolbarTabViewModel are being written in that namespace, and the file with the other toolbar control declarations ends after its `#pragma warning restore`.

I'm moving the two toolbar blocks as they are. Namespace, member signatures and doc comments stay the same, so callers and implementers compile unchanged. That is why I cut and paste rather than rename or merge the interfaces. Merging them into one namespace block at the destination is tempting, but keeping the blocks apart keeps the move mechanical and easy to check. The occurrence factory interface stays where it is. Removing the trailing blank lines closes up the namespace it leaves behind.

The receiving file has to resolve the same names the interfaces use. IVisibilityRules, EventHandler and IEnumerable all need to be in scope there through that file's using directives, while ToolbarButtonViewModel and Commands.IDesktopCommand resolve through the enclosing namespace. I still need to check that file's usings. There is no behaviour to test. The check is that the solution builds and that nothing ends up declared twice, since a duplicate type would fail the build straight away.